The generated data-access code does not always compile against the generated model classes. This generator turns column names into property names with one naming style, while the sibling generators each use a different one. So the code that passes model values into stored-procedure parameters can refer to properties that the model class spells differently. Every generator should produce the same property name for a given column, so that the emitted parameter lists and method signatures line up with the model. This matters because users expect generated layers to build together without hand edits.

Right now this generator builds its parameter code by calling MakeProperProperty with PropertyType.CHANGED. It does this in four places. The first emits data.MakeInParam entries that read from this.<property> on the generated class itself. The second appends model values to the AssignParameterValues call. The third and fourth emit Database.MakeInParam entries in the cached-parameter and non-cached branches. Sibling generators turn the same column names into identifiers with PropertyType.Normal, PropertyGet or NoModify. So one column can come out with a different spelling depending on which generator wrote the code.

That mismatch is the cause. The parameter code names a property on the model (modelVarName.X or this.X). If the model class spells X with a different PropertyType, the output will not compile, or it binds the wrong member when two styles happen to agree for some names and not others. The fix I want is one convention everywhere: every column-to-property conversion in these generators uses PropertyType.Properties. This file then matches the generators that use Normal, PropertyGet and NoModify, which move to Properties as well. I still need to check that the model-class generator emits its property names with the same type. If it doesn't, this just moves the mismatch somewhere else.

I could keep each generator's own style and add a mapping step, or make the style a user option. But the differences between these generators don't seem intentional. Each one picked a value on its own, and a single shared value removes the whole class of drift. The one place that looks deliberate is the reader-mapping code in another generator, whose comments say version 1.0 uses CamelCase and version 2.0 uses NoModify. That spot needs a careful look before I touch it, because a versioned convention there may need its own handling rather than a blanket swap.

Inside this file, all four sites must change together. The comment notes that cached parameters are filled by position. Position is unaffected here, since I'm only changing how each name is spelled and not the loop order. But if the AssignParameterValues list and the cached MakeInParam array used different naming, one branch would compile and the other would not. Nothing else in the emitted lines should change. The text/ntext size of 0, the trailing-comma removal and the parameter names taken from dbColumn.Name all stay as they are.

A test should generate code for a table whose column names stress the naming rules. That means underscores, mixed case and leading lowercase. For each column, it should check that the property referenced in every branch (direct this.X, AssignParameterValues, cached and non-cached MakeInParam) is exactly the name the model generator emits for that column. It should also check that the SQL parameter names and sizes are unchanged.